The recursive directory copy in SFiles_logicfile stops quietly when any file or folder operation fails, and callers believe the copy worked. A failed copy should reach the caller's error handling so a partial copy is noticed and reported, not passed off as success.

Right now the copy routine takes Sdir and copies its contents into parent(Ddir)\name-of-Sdir, overwriting existing files, and recurses so each subfolder lands under the new folder. Its catch block only returns. Any exception, such as a locked file, a missing path or a permissions error, ends the copy partway and hands control back as if it had finished. The caller's own catch never runs. Because each recursive call goes through the same catch, a failure deep in the tree is swallowed at that level, and the outer levels just carry on with their remaining entries. I want to rethrow with a bare throw instead of wrapping or logging. That keeps the original exception type and stack trace, and the exception then passes up through every recursion level to the real caller. The same swallow-and-continue pattern exists in the PED_logicfile and GKT_logicfile copy routines, so I'm changing those to rethrow too. I'll update the method's comment to match.

The callers probably need a look to confirm they actually catch and report the error rather than crash. A test should copy a tree where one nested file cannot be read or overwritten. It should check that the exception reaches the caller, and that everything copied before the failure is still in place.